In the troop-select popup before a stage, the area reward preview treats the wrong kind of reward as tappable. The tap that opens the card detail screen, and returns to the stage battle select screen, is attached when the reward is an equipment item, so a card reward cannot be opened and an equipment reward gets a card-detail action it should not have. Card rewards should open their detail and every other reward should show as a plain icon. The popup also reads the reward and page data through unclear member names; it should use the same readable names as the other reward screens.

When the area data loads, the popup starts `SpriteLoader.LoadCategorySprite` with the reward's category and value. Its callback creates `m_ItemObj` once from `m_RewardItem`, re-attaches it under `m_RewardParent`, and calls `RewardItem.Init`. One branch passes `0u` and a callback that calls `GameDataHub.TransitionToScreen(mstCardId, cardUserId, ScreenId.MenuStageBattleSelect)`. The other passes only sprite, count, category and value. That choice hangs on a comparison with `AppStrings.ItemCategory.EquipItem`. The callback takes a master card id and a card user id, so it only makes sense for card rewards. Testing for `EquipItem` is the bug: card rewards fall into the plain branch and equipment gets a card transition.

The fix is to compare against `AppStrings.ItemCategory.Card`. I am keeping the two-branch form and changing only the category tested, not moving the decision into `RewardItem`. The transition target, `MenuStageBattleSelect`, belongs to this popup, and `PopupAreaDetail` builds its reward item with the plain overload and no callback. Putting the decision inside `RewardItem` would change every screen that uses it.

The reward fields are read through names that say nothing: `OBFANKHCJHM`, `DLAFFDHBLEC`, `PNCFEDPNHFI`, and `FOMJGPPLANL` on `m_Page`. That is probably why the wrong category went unnoticed. `PopupAreaDetail` now reads the same reward data as `RewardType`, `RewardValue` and `RewardCount`, and `BattleResultWaveEnd` and `BattleResultAreaRewardPopup` already use `RewardType` and `RewardValue`. So the reward type probably exposes those names now, and the old ones will stop compiling here. I am switching this file to `RewardType`, `RewardValue`, `RewardCount` and `m_Page.CurrentPage`. I still need to confirm that the paging component really exposes `CurrentPage` with the same meaning. Other callers of the old reward or page names probably need the same update.

The edge cases stay as they are. The item object is reused, so calling this again re-parents the same object rather than stacking a new one, but `m_uKeyList` still gains a key on every load. The go-battle callback still turns a negative page index into deck 0. The deck-slot check still indexes `GameDataHub.Cards` with `m_Page.CurrentPage` and no such fallback. The rename does not change that, but it deserves a separate look.

A test should check three things. A reward whose `RewardType` equals `(int)AppStrings.ItemCategory.Card` gets a `RewardItem` with the detail callback, and invoking that callback asks `TransitionToScreen` to return to `ScreenId.MenuStageBattleSelect`. An `EquipItem` reward, and any other non-card category, gets the plain `Init` with no callback. Count, category and value reach `Init` from `RewardCount`, `RewardType` and `RewardValue` in that order. A smaller check: with a valid page, the go-battle callback receives `CurrentPage`, and with a negative page it receives 0.